The amplifier analysis (AP AMP) accepts input loss, output loss and NF calibration values through AP AMP,PRM, and they read back, but they have no effect on the result. APR? reports the same gain, ASE and noise figure whatever those values are. On a real instrument they correct the measured levels to the amplifier's own ports and then offset the noise figure, so results taken with non-zero losses currently disagree with the hardware. The reported gain, ASE and noise figure should reflect the configured losses and the NF calibration.

The AP AMP,PRM parameter string carries, after the fitting span and masked span, three values that the tests treat as input loss, output loss and NF calibration. The analysis reads the input and output traces and computes gain, ASE and noise figure from the raw levels. The existing test passes 0.50, 0.30 and 0.100 for these and still expects an ASE of -25.0 and an NF of 12.9, which are the uncorrected values. So the parameters are probably parsed and stored but never applied.

The fix belongs where the levels are taken, not as offsets added to the finished numbers. The input levels are raised by the input loss and the output levels, ASE included, by the output loss. Gain then becomes the old gain plus (output loss − input loss), and the NF falls out of the corrected levels, with the calibration added last. Correcting at the level stage keeps everything consistent. With losses of 0.5 in and 0.3 out, the ASE becomes -24.7. The gain drops by 0.2 while the ASE rises by 0.3, so the NF rises by 0.5, and the 0.1 calibration takes it to 13.5. The existing expectations have to move to those values. The AP AMP2 channel ASE query in the same test stays at -25.0, which I read as that analysis carrying no losses of its own. I still need to check that the correction does not leak into it.

For a dedicated test I keep the arithmetic simple. I use a single line on a flat floor, so the ASE is read on the floor, and run it twice: once with zero losses and calibration, then with 1.00 in, 2.00 out and 0.500 calibration. I assert the differences rather than absolute values. Gain should rise by exactly 1.0 and NF by 1.5, which is the 2 dB extra ASE minus the 1 dB extra gain, plus the 0.5 calibration. That pins the sign of each term independently of the fitting details.